The generic-argument inference loop in the Expression code uses a cryptic local flag named `bRS`. It should get a name that says it signals the search is done, so readers of the nested loops can follow the early exit. Behaviour must stay the same.

Inside the per-parameter loop, I declare a flag, try each remaining entry in `inTypes` against the parameter type through `FillGenericArguments`, and remove the matched entry. I set the flag only when either `UnknowGenericArguments` or `inTypes` is empty. Either way I break out of the inner foreach so the remaining types are looked at again. Then I use the flag to break out of the enclosing parameter loop as well. The name `bRS` says none of this; it is unclear what it stands for. Calling it `finished` describes the condition it records.

This is a pure rename of a local. The assignments, the condition and both breaks keep their current form, and nothing outside the method refers to the name. I am leaving `UnknowGenericArguments` as it is for now, since renaming it reaches further. Nothing new needs a test. Existing tests of generic inference should pass unchanged, and a clean build confirms there is no leftover reference to `bRS`.